When the marker button appears during the "deploy marker" task, it does not follow the target on screen. It should sit over the target's on-screen position, so the player knows where to tap and hold to place the marker.

The scene setup builds the MarkerButton object with DisableOnWake and a UISprite, then adds the MarkerButton component and a Circle child sprite. Nothing places it relative to the target, so it stays wherever the layout puts it. I want the button placed by a UIAnchor whose relativeOffset is the target's viewport position minus 0.5 on each axis. That puts the button at the centre of the screen plus that offset, which lands on the target. Adding UIAnchor to the type list in the scene builder is cheaper than moving the transform by hand in screen pixels, which would have to account for UI scaling. MarkerButton itself probably needs to update the anchor each frame from task.target, and that logic lives elsewhere.

One edge case is the first frame before the anchor is updated. So the test waits a short moment after the button appears. It then compares the anchor's relativeOffset with the viewport point of task.target from Camera.main minus 0.5, to three decimal places on both x and y. It also checks that no exception reaches the log, which catches a missing component or a target that is not set yet.